The navmesh that NavMeshGenerator builds never becomes usable: agents find no walkable surface, even though the data is built and updated asynchronously. The generated mesh should be registered with the navigation system so agents can navigate on it at runtime.

Right now the generator collects the build sources into list2, builds a NavMeshData with NavMeshBuilder.BuildNavMeshData using a 1200×100×1200 bounds at base2's position and rotation, and then calls UpdateNavMeshDataAsync on it with a completion delegate. Nothing ever hands that data to the NavMesh system, though. Building a NavMeshData object alone does not make it active, so queries and agents see no surface. That matches the symptom.

The fix is to call NavMesh.AddNavMeshData(data) right after the build and store the returned instance in the existing instances collection. I would expect that collection to be used for removal on teardown, but that still needs a look. I add it before the async update rather than inside the completed delegate. The data object stays the same, so an update probably refreshes what is already registered, and adding it only on completion would leave a window with no mesh at all. If this generation path can run more than once, earlier instances may need to be removed so meshes don't pile up. A test should check that NavMesh.SamplePosition finds a point near base2 after generation.